The Issue13 tests do not run against the state the add-on is really in once it starts. The fixture goes straight to building the menus, so the document-type filters for sales, purchase and stock lists, the list of sales document types, and the user's rights are never loaded. Code that depends on them probably behaves differently under test than in use. The fee amount check also depends on how the database prints a decimal. The "unknown case" check on a sales document may never reach the save validation. The tests should mirror startup and check these behaviours reliably.

Right now the Issue13Fixture creates its user fields and then calls Run("InitMenu") before opening form 139. Whatever Main does before entering its message loop is skipped. That includes filling the SQLFiltre_ fields on SDOne with quoted lists of document types, filling ListOfSalesDocType, and loading the user's authorisations. Any handler that builds a query from SQLFiltre_SalesDocs or checks a right is probably running with empty values. A test can then pass or fail for reasons that have nothing to do with the feature.

I want the fixture to do the same setup, in the same order, just before InitMenu. The lists go in through reflection on SDOne, like the other fields the tests set, written the way Main is expected to write them: each code quoted and separated by commas. I use 17,23,13 for sales, 22,18 for purchases and 59,60 for stock. For ListOfSalesDocType I only add entries (17 and 23) when the dictionary is empty. That way a fixture that runs again, or a dictionary already filled by a static initialiser, does not hit a duplicate-key error. Then Run("LoadAuthorisations") loads the rights through the real routine instead of faking them. Running the real routine also keeps the fixture from drifting from what the routine does.

Two assertions need attention. The fee check concatenates U_Prix + 0. If U_Prix is a decimal column, that probably still prints trailing zeros rather than "35". Adding 0e0 turns the value into a floating-point number, so it prints as 35 and the expected "DEP:35" stays valid. I keep the CONCAT_WS check and the counter check unchanged.

The "unknown case" test writes "NOPE" into U_IXVINOR_Dossier on the UDF side form and then clicks "1". Changing only the side form probably leaves the main order form in OK mode, so "1" just confirms and no save event ever reaches the validation. The test could then pass for the wrong reason, or fail on the missing message. Typing "Urgent" in item 16 on the order first puts it into update mode, so the click really tries to save. The test must then show the message "Le dossier NOPE n'existe pas." and ORDR DocEntry 1 must still hold the earlier case code. Other tests in this class that rely on rights or list filters may also need checking once startup is reproduced.